The directory sync that lists all users from Active Directory silently stops after a server-side result cap, so in larger domains some users never appear in the scheduler. Every user should come back regardless of domain size, and the search should not leak resources between runs.

The constructor sets up _dSearch with the filter "(&(objectCategory=user))" but leaves PageSize at its default of zero. With no paging, the directory server returns only up to its administrative size limit, and FindAll hands back that truncated set without complaint. Setting PageSize to a non-zero value, 1000 here, makes the searcher page through the whole result set. Raising SizeLimit is not a real alternative, because it cannot go past the server's own cap. The loop over users can stay as it is, since paging is transparent to enumeration.

The method that lists the users also iterates FindAll() directly and never disposes the SearchResultCollection, which holds unmanaged handles. I'll wrap it in a using block. A test against a directory with more users than the server limit should check that the count matches, and that entries without userPrincipalName are still left out.